The accounting form does not compile. In the routines that export supplier invoices, payments and returns and then keep a timestamped copy, the calls meant to trim the ".txt" extension off the output paths are rejected by the compiler. They need to build and behave as intended again: each export should still copy its file, or files, to a name ending in " " plus the timestamp plus ".txt", log it under the right type, and show the success message. The rest of the accounting screen cannot be used until this part of the form builds.

In these export branches, once a file has been written, the code builds a timestamp string, nFichero, from the current date and time with ":" and "/" replaced by "_". It then copies lblRuta.Text, and in some branches lblRuta3.Text as well, to a sibling name. That name is the original path minus its last four characters, then a space, the timestamp and ".txt". The same names go to GeneraLog, with type 3, 4 or 5. Branches with only one output file pass the lblRuta name twice.

The trimming is written as a bare Left(path, length). Inside frmContabilidad, which is a form, Left resolves to the inherited control property that gives the form's horizontal position. It does not resolve to the Visual Basic string function. That property is an Integer and takes no arguments, so every one of these calls fails to compile. The other partial file of this class already writes Strings.Left in its GenerarFichero routines, which probably explains why that part builds and this one does not.

The smallest fix is to qualify each call as Strings.Left. Using the same spelling as the sibling partial file keeps the two files consistent. I also considered two other routes. One is rewriting with String.Substring, but it does not behave the same way: Strings.Left returns the whole string when the length is too long, while Substring throws, and the two handle a negative length differently too. Since the intent was clearly the VB string function, I keep its exact behaviour. The other is pulling the repeated path expression into a local variable, which would tidy the code. I am holding back on that so the fix stays a pure name qualification, easy to check against what the code was already trying to do.

For edge cases, the comment above the first branch describes how a path shorter than four characters and a second export within the same second behave. Qualifying the name gives the same function the code already named, so those behaviours are unchanged by this step. Whether they should be handled differently is a separate question. Nothing else in these branches changes: the log type numbers 3, 4 and 5, the choice of which label paths go into GeneraLog, and the message text all stay as they are.

Other compile problems appear alongside this one. A search dialog refers to BuscadorID where TipoBuscador is needed. The configuration dialog uses DigitosSubCuenta without declaring it. The other partial file of this form has its own fixes. Those are handled separately. After qualifying these calls I should rebuild and check that no bare Left remains in this file, or anywhere else in a form class, where it would hit the same shadowing.

For a test, I would point lblRuta at a path such as a folder plus "diario.txt" and run one export per branch. Each should produce a copy named "diario", then a space, the timestamp and ".txt". GeneraLog should receive that name along with the matching type, 3, 4 or 5. For the two-file branches, the lblRuta3 copy should follow the same pattern and be passed as the second name. For the one-file branches, the same lblRuta-derived name should be passed in both slots.